The address-editing code maps size units to display widths using names that do not belong to the display-bit type the programming module actually uses. It also reports the communication-timeout error with one argument short of what the error list expects. The project needs to build, and each size unit should pick the correct display width.

The size-unit switch returns DisplayBit.HEX for h, SINT for w, ud16 and the default branch, DINT for dw and udsw8, and Bit for X. The converter elsewhere is moving to the Programming.Utility.Conversion.DisplayBit members WORD, DWORD and BOOL. Other enums are losing their alias names, so the old names are probably no longer valid. I'll map the 16-bit units (h, w, ud16 and the default) to WORD, the 32-bit units (dw, udsw8) to DWORD, and X to BOOL. I leave the earlier BIN return as it is. A display width should describe size, not the format or signedness. That is why HEX becomes WORD rather than being kept, since display format is a separate property.

The timeout error call gains a trailing null argument. The MonitorItem constructor elsewhere gains an extra null parameter too, so the error-list add method probably has a new optional-context parameter. I still need to check its signature. A test should pin each SizeUnit to its DisplayBit, including the default branch, and check that the timeout path still adds an error and shows the error list.